Two members that the charting series renderers read everywhere have names nobody can understand. One is the default colour that simple mouse highlighting blends toward (DefaultColors.rbipu). The other is the axis index of the current visible range on page 0, used for scale-break clipping (rbqio). Readers have to trace each use to learn what it means, and the comments already have to explain them. Both should get descriptive names across all renderers. Rendering, highlighting and scale-break behaviour must not change.

In this renderer, the Simple highlight branch for the X and Y error-bar line styles blends the line colour 50% toward DefaultColors.rbipu.ToColorRD(). The high-low clipping path checks axisX.rbqio on pass 0. When that value is within 0 and below ListVisibleRangePage0.Count, it picks the scale-break segment at that index. From these uses, rbipu is the fixed colour for simple highlighting, and rbqio is the index into the page-0 visible range list. I'm renaming them to SimpleHighlightGradient and m_iVisibleRangeIndex0 so each use site says what it means.

I rename the members themselves rather than add well-named aliases beside the old ones, because aliases would leave two names for the same state. That means every reference must move at the same time. The other series renderers all reference them: the line and error-bar gradients, the steady highlight colour built through ExtensionsClass.rbhbh, the bar fill and its gradient, the constant-line highlight, the freeform point colours, and the "points changed" flags that test 0 <= m_iVisibleRangeIndex0 for segment 0. The declarations in DefaultColors and the axis class change as well. Afterwards I still need to search for any remaining reference. Some nearby comments name rbqio and rbkqe, and I should probably update the ones that name rbqio.

This is a pure rename, so the conditions and bounds stay the same. That includes the lower bound of 0, the upper bound of Count, and the 50.0 blend factor. Behaviour can't move unless a reference is missed, and that would fail to compile rather than misbehave. Existing rendering tests should still pass. A useful pin would be a Simple-highlight test that checks the blended colour, plus a scale-break clip test with the index at 0 and at Count, to show nothing shifted.